In the game, the survival ranking is part of the survival store screen. The test scene now builds it that way, so the ranking object sits inside the store's panel instead of standing alone in the lobby. The social tests still open the ranking from the lobby menu, and then in the detail test close it again before entering the survival store. Those steps no longer match how a player reaches the ranking. The ranking and user-detail tests should reach the ranking the way a player does, through the survival store, and should still check the same ranking content.

Two tests reach the ranking with "click LobbyMenu.Open UIRanking" and then read the shown panels with Shown<UIUserInfoPanel>(), taking index 1 as the first ranked row after the player's own panel. The scene setup now maps m_Lobby_GameStore to "UI_StageInfo+UIFriendSelect/UIRanking", which puts the ranking under the survival store. It no longer gives m_Lobby_Ranking its own mapping. So the natural entry point is "click UIManager.SetStoreType_Survival". The detail test already ends by going into the survival store for the friend picker. It does that by closing the ranking, dismissing the popup and opening the store. Since the store is open from the start, I can reduce that step to dismissing the popup and clicking the friend's info button.

The difficulty is that the store also lists friends to choose from, and UIUserInfoPanel is one of the scene parts that show inside their panel. The friend-select rows probably carry a UIUserInfoPanel too. Shown<UIUserInfoPanel>() would then mix friend rows with ranking rows, and index 1 would no longer mean "first row of the ranking". I could search under the UIRanking object's hierarchy instead. But the test's own step shows what separates the two kinds of row: friend rows have a UIFriendSelectBtnControl. So I plan a small helper, Ranked(), that keeps only panels without that component. It keeps the existing "own panel, then list's first row" ordering, provided the ranking's panels still come before or apart from the friend rows in object order. That ordering needs a check when the test runs. If the friend rows come first, the filter still handles it, because it removes them whatever their position.

Nothing else in these tests needs to move. The league label is still read through UIManager.Instance.m_Lobby_Ranking.GetComponent<UIRanking>(). I still need to confirm that the field still resolves now that the scene only maps the game store. It probably still points at the nested UIRanking, but it is worth checking. The rank labels (m_MyRankInfo/m_LabelRank, m_LabelLeague, m_LabelTime) and UIRankUp should appear on the store screen as they did on the standalone ranking.

What the tests must pin down stays the same. The player with the highest score shows rank 1 under their own name with Bronze League and a time-left label. That player's name is also the first ranked row, whatever friend rows are on screen. The rank-up popup names them. Clicking the top row's info opens that user's detail. From the same store, the friend picker's detail shows Bruce at level 8, and selecting him starts the game with him as the play friend.